Detaching an event handler from one of the event sources in xLViewNLib can throw a NullReferenceException. This happens when no handler was ever attached, or probably after the internal helper list has been cleared away. Code that unsubscribes defensively, for example during shutdown or cleanup, crashes instead of doing nothing. Removing a handler that is not registered should be a quiet no-op. That is the normal .NET event behaviour, and callers should not need to track whether they subscribed before they unsubscribe. Every event on the type needs this, not just one.

Each of these methods follows the same template, and they are probably the remove side of the event accessors. Each takes Monitor.Enter(this), opens a try block and reads m_aEventSinkHelpers.Count into NbOfHelpers. If that count is greater than zero, it walks the list looking for the matching helper and stops at the first match. The comment notes that the count is read before any removal, and that stopping at the first match keeps the index from running past the shrinking list. None of that guards the very first statement. When m_aEventSinkHelpers is null, the Count access throws before any matching can happen.

The list is probably null because it is created only when the first handler is added. It may also be set back to null once the last helper goes, or when the object is torn down. I still need to check the add path and any cleanup or dispose code to confirm which of these apply. Either way, a remove call with no prior add, a second remove of the same handler, or a remove after teardown can reach a null list.

I want the smallest fix that keeps every method's shape intact. Treating a null list as having zero helpers does that. NbOfHelpers becomes 0, the existing "0 < NbOfHelpers" check skips the whole search, and control falls through to the rest of the try block. There the lock is probably released in a finally. One alternative is to create the list eagerly in the constructor or the field initializer. That would remove the null case at its source. It would not help, though, if teardown code nulls the field later, and it changes when the underlying connection state comes into being, which I would rather not touch. Another alternative is an early return before the try. That would put a return between Monitor.Enter and the try, and a mistake there could leave the lock held. The inline conditional keeps the check inside the locked region and leaves the lock handling as it is.

The same template appears in about twenty methods, one per event. All of them need the identical guard, so that no single event is left throwing. I will apply the same conditional expression in each, so the methods stay uniform and easy to compare. Because the check runs while the lock on this is held, it is consistent with other writers, as long as the add path and any cleanup also lock on this. That is worth confirming but falls outside this fix. Nothing inside the removal loop changes.

There is a subtle case in the part of each method I am leaving alone. If the code after a successful removal sets the list to null when it becomes empty, the next remove now sees a count of zero and does nothing, which is what we want. If instead something later in the method dereferences the list without checking it, that code is only reached when the count was positive, so the list cannot be null there.

A test should create the object and remove a handler for each event without ever adding one, and check that no exception is thrown. It should also add a handler, remove it twice, and confirm that the second remove is silent. It should then confirm that a fresh add after that still delivers events, so the guard has not disturbed the normal subscribe path. If the type has a teardown method, removing a handler after calling it should also pass without an exception.